The shared state that carries the current ECU's protocol number into the Entretien query is named ResponseBuffer, and the controller field that feeds it is called Tag. Neither name says what the value is. Readers assume it holds a raw ECU response or an arbitrary label, when in fact it becomes the @protocol parameter of the utils_sum_up_tmp query. The value should be named for what it carries, consistently across the controller, AppState, the Entretien and BSI paths, and the tests. Behaviour should stay exactly as it is.

Today EcuController keeps a string FTag behind GetTag/SetTag. SaveState and the menu code before Entretien and BSI_Lecture_Vin copy it into AppState.ResponseBuffer. The stopped-session path in Entretien also fills ResponseBuffer, there from ActionList[Index].Protocol, and logs it as "PROTOCOLE". The main Entretien query then binds it as @protocol, cast to NUMERIC. The AppState doc comment already has to explain that ResponseBuffer is the protocol. That tells me the name is the problem: the data flow is fine, but "buffer" and "tag" send a reader looking for something else.

I'm going with a plain rename to ProtocolNumber everywhere. That covers the AppState field, the controller's private field, its getter and setter, every assignment site, the AddWithValue call, the log line and the explanatory comments. I considered keeping ResponseBuffer and only improving the comments, but the misleading name would still sit at every call site. Aliasing the old name would leave two names for one value. The type stays string, because the query casts it itself. I'll also leave the neighbouring names (LastResponse, CommandBuffer and the rest) alone to keep this focused. Whether they need the same treatment still needs a look.

For the tests, the Detected helper's tag parameter becomes protocolNumber and calls SetProtocolNumber. The SQL loader test reads the Protocol column of row 12000 into AppState.ProtocolNumber and passes that as @protocol. It should still return the same requests and forced flags as before, which shows the rename changed no behaviour. I still need to search the project for any remaining GetTag, SetTag or ResponseBuffer uses so nothing fails to compile.